The table definitions in the data layer describe their user-defined fields with field type and subtype values, but the same concept goes by different names in different places. Some tables say "alphanumeric", "number" and "undefined", while others use prefixed forms like "sf_Alpha" and "st_None". That makes the definitions hard to read, invites mistakes when new fields are added, and hides whether two fields really share a type. I want every table definition to describe field types and subtypes one consistent way, without changing the size, defaults or meaning of any existing field.

This file holds the picking-related definitions: flags such as U_UseForPicking, U_UseForZonePicking, the U_TORDENIA_* ask-height/length/weight/width switches, the split picklist type fields, and counts such as U_NumberOfPallets and U_NumOfPlPerWave. Each nested static class exposes NAME, DESCR, TYPE, SIZE and usually SUB_TYPE as constants. Here TYPE is SboFieldType.Alphanumeric or SboFieldType.Number, and SUB_TYPE is SboFieldSubType.Undefined. In another definitions file the same kinds of fields use SboFieldType.sf_Alpha, SboFieldType.sf_Numeric and SboFieldSubType.st_None. So the project currently refers to the same field kinds in at least two spellings.

The enums are being settled on one short set of names: Alpha and Numeric for the type, None for the subtype. These are probably closest to the SAP terms for alpha, numeric and no-subtype, which makes the mapping easy to read. Once the enums carry only those members, every definition that still uses the old spellings stops compiling. So this file has to move over, and so do its siblings: the order header fields (U_TORDENIA_DDTA, DDTH, DDTM, INFC, ISMP, PLTY), the sales line form settings, and the waste/production batch definitions.

I could keep the old names as aliases with equal underlying values, which would avoid touching each table. I prefer not to. Duplicate enum members make switch statements and ToString output ambiguous, and they keep the inconsistency alive for the next person who adds a field. A single set of names also makes review easy, because a grep for the old names should come back empty.

The mapping has to be exact. Alphanumeric becomes Alpha, Number becomes Numeric, and Undefined becomes None. Nothing else in these classes changes: SIZE stays at 1 for the Y/N flags, 10 for the counts and 50 for the picklist type fields, and DEFAULT_VALUE or DEFAULT strings stay the same. The Code and Name entries only have a TYPE and no SUB_TYPE, so they just get Alpha with sizes 50 and 100 unchanged. Some classes use DEFAULT and others DEFAULT_VALUE. That inconsistency is real, but it is a separate matter and not part of this rename. I also need to check that the underlying integer values of the renamed members still line up with whatever the UDF creation code passes to SAP. A silent shift there would create numeric fields as alpha on a fresh install.

Beyond the definition files, anything that switches on or converts SboFieldType and SboFieldSubType probably needs the same rename. That likely includes the routine that builds user fields from these constants and any metadata comparison that decides whether an existing field must be updated. The unshown files are worth a search for Alphanumeric, Number, Undefined and the sf_/st_ prefixes.

A test should check the conversion: Alpha maps to the SAP alpha type, Numeric to numeric, and None to the empty subtype. It should also check that a definition such as U_NumberOfPallets still produces a numeric field of size 10 with default "0". Similarly, a flag like U_UseForPicking should still produce a one-character alpha field defaulting to "Y". A build of the whole solution confirms no old member names remain.